When gmpm installs against a registry with a username and password, and the registry turns those credentials down, the login is still treated as successful and the install goes on. The install should fail with a non-zero exit code, so users learn their credentials are wrong.

Today RegistryLogin in the npm client always returns true. A comment there says a failed package login should not stop things, in case the registry does not support username and password. The Verdaccio login path also ends in an unconditional return true. So a rejected login, a missing token, or a token that npm failed to store all look like success to the caller, and the install goes ahead.

I'll start a loggedIn flag at false and set it only when the login request succeeds and NPMSetAuth returns exit code 0. The flag becomes the return value. I'm checking that the caller turns false into a non-zero exit, but I need to confirm how Main reacts to it.

The test runs Main twice against the fixture registry with the same username, "rejected". The first run uses the right password and must return 0. The second uses a wrong password and must not return 0. Afterwards the test resets Program.UserName and Program.Password so other tests are not affected.